When the movable component sits on the root object itself, its callbacks get hooked twice, so joint-related events probably fire more than once during a single drag. Each event should be raised once per action, and the socket/plug test should catch a duplicate.

In the interactive ability setup, the code hooks callbacks on isMove and then again on rootMove whenever rootMove is non-null. On the root object these are the same component, so the "mastercontrol0" handler and the rest of that block are probably registered twice. Any event they raise would then show up twice in listeners. I want to skip the second hook only when rootMove and isMove are the same instance. I don't want to drop the rootMove block entirely, because child objects still need their root's move component wired separately. A short comment will explain the identity check.

On the test side, the socket/plug scenario already listens on the base for OnBeforePreJoint and OnJoint, and on the plug for OnBeJointed. I'm adding OnPreJoint to the base's list so the log records it. The assertions should then pin the exact sequence and count, which probably exposes a doubled event. Since the test runs for each detect mode, including the hand-set Overlap finder, all of them should agree.